The three places in the WPF drawing code that build course-arrow triangles work correctly, but their local variables carry meaningless names like fa1/fa3, num2/num3 and num2/num3/num4. The comments above them explain the geometry: the course is turned back 90° so 0° points up, the tip and tail corners sit at ±150°, and the radius is 8 px or half of arrowSize. The names give none of that away. I'd like these locals renamed to say what they hold, so the arrow code is easy to read and keep consistent across the three drawers. Rendering must not change.

The three arrow drawers all do the same thing. The first draws the arrow at the middle break point of a period, using period.Points[1]. The second draws the move arrows through mapControl.Geo2Dev. The third uses a radius taken from arrowSize. Each one reads point.Course into a float and subtracts 90 to get an angle. It then places three vertices on a circle around the device point (x, y), at that angle and at that angle plus and minus 150 degrees. The vertices go into a Polygon. The math is fine, but the locals are named fa1/fa3 in the first block, num2/num3 in the second, and num2/num3/num4 in the third. In the third block num2 means the radius, while in the second it means the course. The same name meaning different things in neighbouring blocks is the real readability hazard.

There is no functional problem. The only need is that the names should match what the comments already say. I'll call the raw heading course. I'll call the heading shifted by -90° screenAngle, since it is the angle in screen coordinates where y grows downward. In the third drawer I'll call arrowSize / 2f radius. I'll use the same three names in all three blocks so the parallel structure shows at a glance.

I did think about going further. The code hints at one step: the three blocks are nearly identical, apart from the radius and where x/y and the point come from. That suggests a shared helper that takes the center, course and radius and returns the three points. I'm choosing not to do that here. The blocks differ in their surroundings: different map objects for Geo2Dev, and polygon styling and adding that continues past what I'm touching. A helper would widen the change and the review, and it would mix a behaviour-preserving rename with a structural refactor. Renaming alone can be checked by eye, one line at a time.

I have to keep every expression exactly as it is. That means the 8.0 literal in the first two drawers, the radius variable in the third, the `+ 150f` / `- 150f` offsets, the Math.PI / 180.0 conversion, and the float casts. The order in which vertices go into polygon.Points stays x1/y1, x2/y2, x3/y3. Scoping needs a check. The blocks in the second and third drawers sit inside nested scopes, probably loops over points. I need to make sure that no enclosing scope in those methods already declares course, screenAngle or radius. C# rejects a local that shadows an outer local or parameter, so a clash would show up at compile time and not as a silent behaviour change. The same check applies to the first drawer's method, which also uses names like point and polygon. The existing comments already describe the geometry and can stay. They will now read more naturally next to the new names.

Nothing outside these three methods refers to these locals, so no other file needs to change.

For testing, the useful thing to pin down is that vertex positions are identical before and after. Take a fixed device center, and courses of 0, 90, 180 and 270 plus an odd value like 37.5. Check that the three points come out the same: the tip directly above the center at course 0, and the tail corners symmetric about the course line. If the drawers are hard to call in isolation, a quick visual check of a track with arrows is a reasonable fallback. Rendering should look exactly the same either way.